This view model in Csrs.BasicDataModule carries dead weight: using directives for namespaces it no longer references, plus two members, m_webFrameTableModel and m_executeCommName, that nothing appears to use. Remove the clutter so the dependencies are clear and build warnings drop, with no change in behaviour.

The file in Csrs.BasicDataModule.ViewModels imports several namespaces its code probably no longer touches: Csrs.Common.CommonEntities.GenericEntities, Csrs.DataModel.Entities.Ribbon, Csrs.Common.CommonEntities.Common and Csrs.Stage2.Common.Helpers. Its "Public Variables" region also declares a public WebFrameTableModel field, m_webFrameTableModel, and a private string, m_executeCommName. I intend to drop those four usings and both fields. I'm leaving the rest in place because the remaining code clearly relies on things like the Prism, Unity and rule-engine namespaces. The same kind of using cleanup is happening across other view models in the solution, so this fits that pass.

The risk is that something else still needs them. The class is probably partial, so other parts may reference the fields or those namespaces. m_webFrameTableModel is public, so another assembly could read it, though a XAML binding could not, since WPF bindings resolve properties rather than fields. I still need to search the whole solution before removing it. If WebFrameTableModel is declared in one of the namespaces I'm dropping, it has to go together with that using. The test is simply that the solution builds with no new errors and the affected views behave as they do now.